When summary grids such as GrigliaRiepilogo and GrigliaRiepilogoTMP in F_DiarioPresenze, and the similar grids across the application, are reset and rebuilt, the grid can keep a stale current cell. Resetting a grid should leave it cleanly empty, so that rebuilding columns and rows does not fail or misbehave.

Most reset routines do the same thing: they set DataSource to Nothing, set RowCount to 1, set ColumnCount to 0, call Refresh, and then add fresh columns. After RowCount = 1 the DataGridView probably still has a current cell on the remaining row. Dropping every column with ColumnCount = 0 then has to move or drop that selection on the fly. That probably raises the current-cell change and validation handlers in the middle of the teardown, and can throw or leave the grid in an odd state, especially on a grid that was bound a moment before. Setting CurrentCell to Nothing after the row reset and before the column reset clears the selection explicitly, so the column removal has nothing to carry over.

I prefer this to handling the problem in the event handlers or in each form's error path. The same few reset lines appear in many forms, so I put the identical line at the same spot in each of them, including the grids that reset RowCount to 0. A test should reset a populated grid that has a selected cell and confirm that it rebuilds without errors. It should also check that the single remaining row is still there, since at least one Activated handler relies on RowCount > 1.